The model-file readers leave the file open when a parse error throws, so the file stays locked. They also parse numbers with the machine's culture, so on a decimal-comma locale a value like "3.5" is misread or rejected. Files should always be released, and numbers should read the same everywhere.

This reader opens the file with a plain StreamReader assigned to a local and never wraps it in anything. If a row throws partway through the table loop, nothing closes the reader and the handle stays open until collection. I'm making it a using declaration so it is disposed at the end of the method on every path, which needs no restructuring of the long loop. Any explicit Close further down can probably stay, since closing twice is harmless. The numeric helper that returns Convert.ToDouble(lstHaha[0]) uses the current culture. Under something like de-DE the dot counts as a group separator, so values are misread or rejected. Passing CultureInfo.InvariantCulture fixes that and matches how the files are written.

The ETABS and MIDAS readers get the same treatment, and the JSON reader gets the same disposal, so the behaviour is consistent. The tests should check two things. After a read, the sample file must open with FileShare.None, which fails while a reader still holds it. Reading the sample while CurrentCulture is de-DE must give the same doubles as reading it under the default culture.